When a file's password changes after it has been remembered, opening the file again keeps using the stale stored password. The user should be prompted for the new one, and the remembered entry should be updated to that new password without a duplicate entry being created.

Right now the code looks up `PasswordList.GetByFileName` for the current `FileName`. If any entry exists, its password becomes the result without being tested. A remembered password that no longer opens the file is therefore used blindly. Later, when `CheckPassword(result)` fails, the user never gets the chance to supply a working one from this path. Also, a newly typed password is stored only when `pass` is null, so an existing entry could never be corrected.

I'll make the stored password count only when `pass` is not null and `CheckPassword(pass.Password)` succeeds. Otherwise the code falls through to asking the user. On a successful check, a null `pass` still adds a new `ZipxWithPassword`. A non-null `pass` gets its `Password` overwritten in place, which keeps one entry per file instead of appending a second one that `GetByFileName` might not return. The package-side lookup over `ZipxWithPasswordList` needs the same treatment. A test should store a wrong password for a file and then check that the user is prompted. It should also check that the single entry ends up holding the correct password.